In the SixViewFamily drafter code, several places test whether a freshly constructed object is null, such as a new Reference or a new UIDocument. Those checks can never be true. They clutter the tagging and view-creation paths and trip analyzer warnings. This dead code should go, with behaviour unchanged.

In the material-tag routine and the large-tag routine, a Reference is built with `new Reference(CurrentDocument.GetElement(PickedElementId))`, and the very next line returns if that reference is null. In the other file, a UIDocument is built with `new UIDocument(viewPlan.Document)` and then checked for null the same way. A C# `new` expression either yields an object or throws, so none of these branches can ever run. They mislead readers into thinking a null case is handled, and analyzers flag them as always false.

I am deleting only the dead guards and leaving the rest of the flow alone. The real failure case is `GetElement` returning null or the constructor throwing, and a check on the result of `new` never catches either. Whether the element lookup should be guarded is a separate question, which I am not changing here. Since behaviour is identical, existing tag-creation tests should pass as they are.